When players run the game under a locale that uses a comma as the decimal separator, such as German, conversation rule conditions containing decimal numbers are parsed wrongly or fail to parse. That breaks dialogue logic. Numeric values written in conversation data should read the same regardless of the machine's regional settings.

In RuleEngine, the condition parser splits each condition on ">", "<" or "=" and turns the right-hand side into a number with Single.Parse(split[1]). That call uses the current thread culture. Under de-DE, "." is not the decimal separator, so a value like "0.5" either throws or comes back as a very different number, depending on the number style. The condition strings are authored data and always use a dot. So I'll parse all three branches with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'd rather pin the culture at each parse site than change the process-wide culture at startup. Changing the global culture would also affect how numbers and dates are displayed to the player.

The same bug probably exists anywhere else authored text is turned into floats. The command converter's float.TryParse needs the same treatment, using NumberStyles.Float with the invariant culture. Other parse sites across the project still need a look. A test should switch CurrentCulture to de-DE while the engine loads and parses its conversations, then restore it in a finally block. It should then check that the conversation still behaves correctly and that no exceptions are raised.